The commissioning chart legend in the UI (measured impedance, average impedance, and the max and min allowable impedance limits) takes its four series texts from the UI project's own resource set. The Logic layer also holds the chart series texts, so the same labels live in two places and can drift apart or be translated differently. The legend should show the series texts owned by the Logic layer, so that it matches the chart controls. Related: the Y-axis title for the real and absolute impedance view modes should show the correct text for each mode.

Today, where the legend is set up, each `LineText` for `lineLegendImpedance`, `lineLegendAvgImp`, `lineLegendMax` and `lineLegendMin` is read from `Resources.COMMSSIONING_CHARTDATAPROVIDER_SERIES_TEXT_1` through `_4`, the UI's own resources. The Logic layer's `Dyn_Resources` probably carries the same keys, since the chart controls already read `Dyn_Resources` for their axis titles. I want the legend to read from that one source. The trailing English comments stay as reminders of the default text. Colours, dash styles, widths and the `LegendsList` order stay as they are.

The UI code lives in `DRAVEVIO.PCM.Tools.GIT.UI`, so `Logic.Dyn_Resources` resolves through the shared parent namespace to `DRAVEVIO.PCM.Tools.GIT.Logic.Dyn_Resources`. Generated resource classes are usually internal. Rather than making the class public by hand, which a regeneration of the designer file would probably undo, I grant the UI assembly access with `InternalsVisibleTo("DRAVEVIO.PCM.Tools.GIT.UI")` in the Logic resources file. I add a comment there explaining why. The friend name must match the UI assembly's real name, so that needs a check, along with whether the assembly is strong-named, in which case the attribute needs the public key. Copying the strings into the UI resx is the other option, but that keeps the duplication I am trying to remove.

While working on the chart controls I also fix the Y-axis title switch in both controls. `RealImpedance` should map to `CHART_YAXIX_TITLE_TEXT_3` and `AbsoluteImpedance` to `CHART_YAXIX_TITLE_TEXT_4`; at present they are swapped. A test should check that the legend texts equal the `Dyn_Resources` values under a non-default culture. It should also check that each of the two view modes sets its intended axis title. The four `COMMSSIONING_CHARTDATAPROVIDER_SERIES_TEXT` keys also need to exist in every Logic resource culture.